Two generator branches in the fractal geometry code compute x6 and y6 from p4, but nothing ever reads them. They add noise and probably trigger unused-variable warnings. The branches should be cleaned up so only the values actually used are computed.

In two branches that build a segment from p0 toward p4, the code sets x0 and y0 from p0. It also sets x6 and y6 from p4.x and p4.y, and then works out x1, y1 and further points using gap and angle offsets. One branch uses Math.PI / 9d and the other uses 4d / 9d * Math.PI. I need to confirm that x6 and y6 are never read later in either branch. If the final point comes straight from p4, or the values simply go unused, then both declarations are dead and can be deleted. Removing them changes no output, because reading p4.x and p4.y has no side effects.

I won't reuse the variables somewhere else, since that would mean inventing a need that isn't there. Other blocks in the file may declare the same locals, so they still need a look. No other files change alongside this. As a regression check, a test could confirm that the point lists produced for a fixed input stay identical before and after the cleanup.